The main process's named-pipe host for worker-to-main calls reads the "ReceiveTimeout" and "IdleTimeout" app settings but does not apply them. The receive timeout is always infinite, and the idle timeout of the pooled pipe connections never takes effect. Operators who tune these values in configuration see no change in behaviour. The host should honour both configured values, including "infinite", so that idle and stalled worker connections behave as configured.

Right now the host builds a NetNamedPipeBinding and adds the "PipeReverse" endpoint for IWorkerToMainCommand. It then parses receiveTimeout from AppSettings but assigns TimeSpan.MaxValue to binding.ReceiveTimeout, so the parsed value is never used. The parsed sendIdleTimeout is never applied to the binding either. The first fix is simple: assign receiveTimeout. Like the current code, this still parses the setting with Double.Parse, so a missing or malformed value fails at startup.

The idle timeout needs more work. NetNamedPipeBinding does not expose the connection pool's IdleTimeout, which sits on NamedPipeTransportBindingElement.ConnectionPoolSettings. I plan to keep the endpoint that AddServiceEndpoint returns. After the reader quotas and MaxReceivedMessageSize are set, I build a CustomBinding from binding.CreateBindingElements(), so those settings carry over. I copy ReceiveTimeout onto it, because that value belongs to the binding and not to its elements. Then I find the transport element, set its pool IdleTimeout, and assign the custom binding to endpoint.Binding. All of this has to happen before HostCore.Open, because Open builds the listener. A test should open the host with finite settings and check that the endpoint binding carries both values. A second test should check that "infinite" gives TimeSpan.MaxValue. I still need to check whether TimeSpan.MaxValue is accepted as a pool IdleTimeout.